The printing code spread across the MainWindow partial class does not build cleanly. Members are declared more than once, and the DocumentCompleted wiring points at several differently named handlers. A shared printing handler is about to be called PrintDocument, but the module-callback printing path already uses that name. The class needs to compile with one consistent print path, and module-driven printing must keep notifying its module.

In this file, PrintDocument is the DocumentCompleted handler for the two browser-wrapper entry points. It makes a late-bound call to ModuleREF.PrinterBrowserCompleted(). The other partial files are moving their receipt and ticket printing onto a common handler named PrintDocument. Because MainWindow is one class across all its partial files, two subs with that name and the same WebBrowser/DocumentCompleted signature would clash. The module-callback handler does something different: it notifies a module instead of printing. So I rename it to PrintDocumentModuleCallback instead of merging it into the shared one. Both AddHandler sites in this file must then point at the new name.

Both wrapper subs also contain an unused `Dim WEBREF As New callback`. It only constructs an object nobody reads, so I drop it in both places. The late-bound call still fails at run time if the stored object lacks PrinterBrowserCompleted. A test should confirm the project builds and that navigating through the module-taking wrapper invokes the module's PrinterBrowserCompleted once the document loads.